Some cards have no linked skill record. When that happens, the card's skill-type match and area-shape match checks crash with a null reference instead of reporting "no match". Both checks should fail quietly for such cards so that searching or filtering card lists keeps working.

In AcCardReal, the skill-type check compares aSkillType against skill_type1, skill_type2 and so on from m_mdCardSkillRecordLink. The area-shape check compares area_shape against aAreaShapeId. Both run only after their earlier early-return branches, which I am not touching. Neither method guards against m_mdCardSkillRecordLink being null, so a card with no skill master data throws as soon as either method gets that far. A card without a skill record simply has no skill type or shape to match, so the natural answer is false.

I'll add a null guard in both places. In the skill-type method, an early return of false goes just before the combined comparison. In the area-shape method, a null check joins the existing conditional expression. The earlier early returns keep running first, so any case that returns true today before reaching the record still does. I could make the link non-null at construction time instead, but that touches loading code I haven't checked and may not always be possible.

A test should build a card with a null skill link and assert that both checks return false without throwing. It should also confirm that a populated link still matches on skill_type1 and on area_shape. Other members that read m_mdCardSkillRecordLink probably need the same review.